The core, analytics and ads service classes used across the game scripts now have new names: `ZalnoviaCore`, `ZalnoviaAnalytics`, `ZalnoviaAds` and `ZalnoviaSingleton`. The main menu screen still calls them by the old Hutch names, so the game no longer builds. The super-cop consumable enum value is now singular, and the reward check here still uses the plural name.

The main menu should build against the renamed classes and behave exactly as before. That covers localisation, the ad panel in the carousel, showing ads, and A/B overrides for unlock points and mission rewards. Players and existing A/B test configuration should see no difference.

In its setup, MainMenuScreen localises a handful of global strings once, guarded by `g_bLocalisedGlobals`, and loads the teaser and bonus panel textures through `LocaliseAsset`. It then localises the name, description, headline, location and notification message of every level. It subscribes `ApplyLatestABTestData` to the analytics singleton's `ABTestDataReceived` event and applies the current A/B data immediately. The carousel asks the ads singleton whether an ad is cached to decide whether to add an ad panel. It asks again on later updates if no ad was cached the first time, and shows the ad when that panel is activated. `OnDestroy` removes the A/B handler, but only if the analytics singleton still `Exists`.

Every one of these calls goes through the HutchCore, HutchAnalytics and HutchAds types. Those types now live under the Zalnovia names, so this file no longer compiles. The same goes for any other script that uses them. `ApplyLatestABTestData` also compares reward entries against `GameManager.EConsumableType.k_eSuperCops`, and that enum value is now `k_eSuperCop`, so it breaks as well.

I considered keeping the old names alive through `using` aliases or thin forwarding wrappers. That would shrink this change, but it would leave two names for one service and hide the rename from anyone reading the menu code later. A straight rename at each call site keeps one name everywhere and lets the compiler find every place I miss. I am changing identifiers only: argument order, language sheet constants and the `as Texture` casts all stay the same.

Some things must not move with the rename. The A/B attribute keys are built from strings: `"Mission"` plus the level's static name, then `".PointsToUnlock"`, `".SuperCopsRewarded"` or `".InstaRamsRewarded"`. Those strings are probably matched against server-side test configuration. They stay exactly as they are, plural "SuperCops" included, even though the enum value becomes singular. The `Exists` check in `OnDestroy` must still guard the unsubscribe, so shutdown never creates or touches a singleton that has already been torn down. Static and instance access must also keep their current forms: `GetABTestAttributeInt` is called statically, while the event and the ad calls go through `Get`. The subscribe in setup and the unsubscribe in `OnDestroy` must keep naming the same handler.

Beyond this file, the same rename is needed in FrontEnd's rank, hint, locked-panel, button and interstitial text localisation. StoreScreen's global, description and store-icon localisation and its static `UpdateVideoDetails` subscription need it too. GarageScreen's global and `m_sBoughtText` localisation need it, as does its A/B subscription, which goes through the generic singleton accessor in the form `ZalnoviaSingleton<ZalnoviaAnalytics>.Get`. Other scripts probably reference the old names as well. I will search the whole project for any remaining "Hutch" identifiers and any use of `k_eSuperCops`, rather than trusting the compiler alone, in case some of them sit in code that is conditionally compiled.

For verification, the project has to build with no references to the old names. On the menu, localised level text and panel textures should look as they did before. The ad panel should appear when an ad is cached, and selecting it should still show the ad. A test feeding A/B data should confirm that the points-to-unlock, super-cop reward and insta-ram reward overrides still apply under the unchanged keys. Destroying the screen during shutdown should still skip the unsubscribe cleanly when analytics is already gone.